The preview canvas no longer tints a tile's overlap strips after the tile edge classification was reworked, because it still tests for the old `OverlapReal` edge kind. Left and top overlap strips on seam edges should show the orange tint again, so users can see where adjacent tiles overlap.

Today the draw loop in PreviewCanvas tints a tile's left strip only when `tile.Edges.Left == TileEdgeKind.OverlapReal` and `ovL > 0.5f`, and does the same for the top edge with `ovT`. Each strip starts at the content origin, the left one `ovL` wide and the top one `ovT` tall, and uses the ARGB 90/255/140/0 color. The tiling domain now names an edge shared with a neighbouring tile as `TileEdgeKind.Seam`, so the comparison has to move to that value. The simplest fix is to swap the enum value in both conditions. I am not adding a separate mapping layer, because the comment already says only real overlap edges get tinted, and that is what `Seam` means now.

The `> 0.5f` guard stays, so a seam with near-zero overlap draws nothing. Outer sheet edges must stay untinted. I still need to check that no other code in the project still refers to `OverlapReal`. A test should pin down that an interior tile gets a tint on both its left and top edges, and that the first row and first column do not.